Our 3D button misbehaves on clicks. Unity treats its press and release handlers as built-in mouse callbacks, so it can run them directly, apart from the selectable object's events. The button should animate and fire onClicked only when the selectable object reports a press and release.

Button3D subscribes two private methods to selectableObject.onMouseDown and onMouseUp in Awake and unsubscribes them in OnDestroy. The press handler scales the transform on Z to pressedScale. The release handler scales it back to 1 and invokes onClicked. The trouble is the method names: OnMouseDown and OnMouseUp are MonoBehaviour message names. If this GameObject has a collider, Unity probably calls them itself on a raw mouse click, on top of the delegate call. So a click can scale twice and raise onClicked twice, or fire even when the selection logic would have filtered the input.

The fix is to rename the handlers to names Unity does not treat as messages, OnLeftMouseDown and OnLeftMouseUp. I then update both the subscribe and the unsubscribe in Awake and OnDestroy to match. I rename rather than remove the collider, because the selection system probably needs that collider. A test should check that one press and release through selectableObject gives exactly one onClicked call and one scale-down and scale-up pair.